The Redemption session setup still uses leftover helpers: a custom GetMAPIOBJECT call on the Outlook instance and VB-style Strings.Compare. The code should use the Outlook object model and plain .NET directly. Outlook-session attach and folder message-class checks must keep working as they do now.

Right now, when useOutlookSession is set, the code gives Session.MAPIOBJECT the result of Common.OutlookInstance.GetMAPIOBJECT(). The fallback path inside the catch does the same when the flag is not set, and otherwise it logs on with Common.OlProfileName. The Outlook Application already exposes its namespace through Session, and Session.MAPIOBJECT is the MAPI session object that Redemption expects. So I read that property directly instead of going through an extra helper. Both places need the same change so the primary and fallback paths stay in step. Later the folder check uses Strings.Compare from the VB runtime. I replace it with string.Compare with ignoreCase false, which keeps the comparison case-sensitive.

It is worth checking whether GetMAPIOBJECT is referenced anywhere else before I drop it. I also need to confirm the VB namespace import can go. A test should cover two things. Attaching via the Outlook session must still yield a usable RDO session. A folder whose DefaultMessageClass is exactly "IPM.Contact.Outlook Elledex Adresse" must take the plain IPM.Contact branch, and one that differs only in case must not.